The supplier assignment dialog (LieferantZuweisen) still refers to the old Belletra base library: its imports, the SQL result type, the string helpers and the warning message box. The project is moving to the Quatero base library, where the message box is EvrovanMsgBox, so this form no longer builds against it. The dialog should work exactly as before against Quatero: search suppliers, show the same German warning when loading fails, and store the chosen traffic number. Users should see no difference except that the failure warning uses the new box's exclamation style.

Today the form imports Belletra.Basis.Controls, Belletra.Basis.Datenbank and Belletra.Basis.Forms. It holds the supplier search result in a Belletra.Basis.Datenbank.SqlConnectResult and reads grid cells and a DLookUp result through Belletra.Basis.Datentypen.UtilString.NZ. If the data fetch fails, it calls BelletraMsgBox.Show with BelletraMsgBoxStyle.Warning. None of these names exist once the project references Quatero instead. The related files move the same way: Belletra.Basis.* becomes Quatero.Basis.*, BelletraForm becomes EvrovanForm, and BelletraMsgBox becomes EvrovanMsgBox.

Most of the work here is a straight rename. The data and forms imports become Quatero.Basis.Datenbank and Quatero.Basis.Forms, and each fully qualified Datentypen.UtilString.NZ call moves to the Quatero namespace. One import does not follow the pattern. The controls namespace becomes Quatero.Controls, not Quatero.Basis.Controls, so I can't just run a blanket search-and-replace over the import lines. The message box takes more than a rename, because the style enum values changed shape. The other forms use ButtonOKOnly, ButtonYesNo and PictureExclamation. There is no Warning member to map to one-for-one, so I'll use EvrovanMsgBoxStyle.PictureExclamation alone. That matches the exclamation picture used elsewhere. I assume the box then falls back to a single default button, but I still need to check that in EvrovanMsgBox. If it doesn't, I'll add ButtonOKOnly explicitly, as AdrDetailsBonitaetsgruppen does.

The assignment logic itself must not change. On confirm, the code reads AdressID and Verkehrsnummer from the current grid row inside a Try that swallows errors. With no current row, tempAdressID stays empty, nothing is written and the dialog stays open. It then reads VerkehrsNr again from Adressen through Daten.SqlConnector.DLookUp. If the value is empty, it updates the main column. Otherwise it inserts into Adressen_LieferantVerkehrsnummer. Only the NZ namespace changes around this. I still need to look at what type Daten.SqlConnector has and whether it already points at Quatero's SQLConnector, the way AdrConnect's connector now does. Any other references to Belletra in this project, such as the push notification helper, also need checking.

For verification, the main requirement is that the form compiles against Quatero alone. Beyond that, a test should pin down three behaviours. A failed search shows the same German text with the exclamation style. Confirming with no selected row writes nothing. Confirming on a supplier whose VerkehrsNr is empty updates Adressen, while a supplier that already has a number gets a row in Adressen_LieferantVerkehrsnummer.